The logging routine and the offline-send setup in ModuloRadar have some small clutter. A temporary FilePath variable is declared and then only copied from pathLog. The line that reads the EnviOnline setting ends with a stray double semicolon. Neither one changes behaviour, but both make the code harder to read. The wanted outcome is the same log output and the same EnviOnline handling, with the noise gone. This cleanup matches similar tidying in other projects.

Today the log writer builds pathLog from the pathJson setting plus "\Logs\". It creates the directory if needed and appends the dated file name, "LogMw_" plus yyyyMMdd plus ".txt". It then assigns that value to a separate FilePath local, and the StreamWriter opens FilePath. That local carries nothing pathLog doesn't already hold, so I'll drop it and pass pathLog straight to the StreamWriter. The append flag and Encoding.Default stay as they are, so the file location, write mode and contents don't change. I'm not touching the millisecond padding or the timestamp format either.

In the other method, the enviOnline assignment ends with ";;". That compiles as an empty statement, so removing the extra semicolon is purely cosmetic. The ToLower() == "true" comparison stays exactly as it is. I'm deliberately not restructuring anything else here, such as the try block or the ConfigurationManager lookups, so the change stays trivially reviewable. There's no real edge case. A quick sanity check would be that a log line still lands in the same dated file under the Logs folder, and that EnviOnline still reads true and false the same way.